When a player asks for a rewarded video and none is loaded yet, the ad manager restarts the IronSource SDK and then tries to show the video straight away, before anything has loaded. No ad appears and no reward is given. The video should instead play as soon as it becomes available, so the player still gets the reward.

Today ShowRewardedVideo registers the reward listener. If isRewardedVideoAvailable() is true, it calls showRewardedVideo(). If not, it sets the user id, calls init with AppKey for REWARDED_VIDEO, and then calls showRewardedVideo() right away. At that moment nothing has loaded, so that call does nothing. RewardedVideoAvailabilityChangedEvent is already wired up but has an empty body. The fix is to remember that a show is pending and to act on it when availability turns true. I would rather not poll or retry on a timer, since the SDK already tells us when a video is ready.

I'll add a boolean, isRewardedVideoRequested. It is cleared on every request and set only on the init path. In the availability handler, I show the video only when available is true and the flag is set, and I clear the flag before showing. Clearing it there means later availability events do not pop up ads nobody asked for. Clearing it on every new request also stops a stale pending show from firing after the player has asked again and a video was ready.

In the purchase test, I remove the rewarded unit and request again with WatchesToEnd set to true. The test should confirm the video shows once it loads and the reward runs. The expected counts become 2 rewards, 3 videos shown and 3 RewardAdsSeen.